Looking up localized text by key fails for some assemblies. When the assembly that holds the resource table also carries attributes from a framework that cannot be loaded in the current process, such as a WPF ThemeInfo, the lookup breaks and the caller never gets the text. It should still get it. Such an assembly's text should resolve like any other. A missing table or a missing entry should still fall back to returning the key unchanged. This matters because hosts without WPF must still be able to show these strings.

Today `GetTable` finds the assembly by name among those already loaded in the AppDomain (or loads it) and wraps it in a `ResourceManager` for "Assembly.Table". `LoadString` then calls `GetString` with `CultureInfo.CurrentUICulture` and swallows `MissingManifestResourceException`. The trouble is that `ResourceManager` reads the assembly's custom attributes, such as the neutral resources language and the satellite contract version. Reading them makes the runtime resolve every attribute type on the assembly, and a WPF `ThemeInfo` can pull in a framework assembly the process cannot load. The exception that follows is not the one we catch.

The cleanest way around this is to skip `ResourceManager` and read the embedded "name.resources" stream with `GetManifestResourceStream`, wrapping it in a `ResourceSet`. That touches no attributes. The cache becomes a `Dictionary<string, ResourceSet>` under the same lock. A missing stream yields a null table, which is cached just as a missing assembly is now, so the key is returned. `ResourceSet.GetString` returns null for an unknown entry, so the old catch is no longer needed and `text ?? key` still covers it. The `ResourceSet` owns the stream, so I keep it open for the life of the cache. The cost is that the current UI culture is no longer consulted, so satellite assemblies are ignored and only neutral text comes back. I still need to check whether any assembly ships satellites. If one does, its translations would stop showing. I will note this on the class summary.

Tests should check several things. A known key in a table returns its text. An unknown entry returns the key, and so does an unknown table or assembly. A key without three parts is returned as is. A key in an assembly marked with `ThemeInfo` resolves without WPF loaded. The formatting overload should keep working on top of this, and the `System.Globalization` using can go.